Cancelling the visualizer options on the login screen restores the saved brightness, glow and blur settings, but the screen keeps showing the previewed look. The glow effect, the brightness overlay and the camera clear mode should snap back as well. Opening the credits should also actually start the credit music playing, not just swap the track.

The cancel handler in XOptionVisualizer writes ZGameApp.vis_brightness, vis_glow and vis_blur back into PlayerPrefs and hides visObject. It never pushes those values onto the live objects, so whatever the sliders last previewed stays on screen. I have it also set glowEffect.glowIntensity and blurIterations, set imgBlend.alpha to 1 minus the brightness, and put the UICamera's clearFlags back to SolidColor. That mirrors what XOptionCredit.OnDisable does for the camera. Re-reading PlayerPrefs is an option, but the ZGameApp fields are what gets saved, so applying them directly is simpler. Separately, XOptionCredit swaps audio.clip in OnEnable and OnDisable without calling Play. Changing the clip this way probably leaves the source stopped, so I add Play() in both places.

The tests should check, after tapping cancelBtn, that the mainCamera's GlowEffect matches ZGameApp.vis_glow and vis_blur and that imgBlend's alpha equals 1 minus the restored brightness. They should also check that the camera is back to SolidColor. After tapping creditBtn, music.time should be above zero, which shows the clip really plays.